Two everyday paths in the ticket workflow have no UI test coverage. The first is formatting incident text from the main ribbon: bold and numbered lists applied to the selected incident text of an open ticket, and that formatting surviving a save. The second is starting a blank ticket from the welcome screen and picking a customer. A regression in either would go unnoticed until a technician hit it. We want UI tests that drive both flows end to end and check what the user actually sees and what gets stored.

The ticket form's incident editor is formatted from ribbon buttons on the main window, Program.frmMain.RB_FormatText_Font_Bold and RB_FormatText_PG_Numbering, and not from controls on the form itself. So the test has to open a seeded ticket as an MDI child and activate it so the ribbon targets that form. It then selects all the text in HtmlEditorControl_Incident and raises the button clicks. I'll check IsFontBold() and look for "<ol>" in the lowercased InnerHtml. I'll also confirm InnerText still trims to "Restart the spooler", so formatting doesn't mangle the content. The real risk is persistence, so I'll call SaveTicket and read TicketIncident back through Db.Scalar. The editor may emit either <b> or <strong>, so I'll accept both rather than pin one. Setting mCloseReason to Saving before Close should probably avoid the unsaved-changes prompt, but that still needs a look.

For the welcome screen, blankTicket_Click opens formCustomer_Select. I'll register a UI.Expect handler that selects the list item whose Name matches the seeded customer ID and clicks OK. Then I'll invoke the handler through UI.Call, since it is a private event method. The new ticket is the single formTicket child without an mTicketID. Its caption should read "Untitled Ticket - Ann Welcomed", which assumes Seed.Customer gives "Ann" as the first name; I should verify that against the seed helper.

Both tests run inside UI.Run and close the forms they open, so the MDI state doesn't leak into other tests. Using .Single() also means the test fails if leftover unsaved tickets from earlier tests remain. No production code needs to change. These tests only pin down current behaviour.